The BaiduAds component can show interstitial, video, exit, banner and notification ads, but it offers no rewarded ad. Games cannot easily find out whether a player should get a reward. Add a rewarded ad that BaiduAds creates at startup and keeps ticking every frame like the other ads. It should use the same video placement and retry settings, and be reachable as BaiduAds.rewardedAd.

Today Awake builds the interstitial, video, exit and banner wrappers. Each gets its placement ID and, for video, the preload, retry and wait settings. Update then ticks each wrapper so its retry timer and the Escape check run. The component has no way to show an ad and report whether the player earned a reward. I'll add a private m_RewardedAd field with a static rewardedAd accessor shaped like videoAd. In Awake I'll initialize it with the same arguments as the video ad: baiduVideoAdPID, videoADUsePreload, videoADPreloadTime, videoADPreloadLimitTimes and videoADWaitTimes. The new class doesn't need its own inspector fields yet. In Update I'll guard it with a null check like the others and call its Update, and I'll fix the summary comment to say five wrappers tick.

Tests should pin down the following. Awake loads the rewarded ad and fills it. Update drives its retry, so with PID 0 it keeps calling load over time. Show reports true through the callback when an ad is loaded. Show reports false inside the wait time since the last show. Show reports false when nothing is loaded, and it triggers a reload.